The Dropbox configuration property in ConfigManager and the sync method in DropboxManager have names that look normal but contain a non-Latin letter that resembles a Latin "c". Anyone who types isDropboxConfigured or TrySyncWithDropbox by hand gets a compile error, and search finds nothing. Both names should use plain Latin characters, and every caller in the Mac and core code should be updated. Behaviour must stay the same, and Dropbox settings users have already saved must still be read.

In this view controller, the Dropbox setup, disable and refresh handlers all read or write ConfigManager.isDropboxСonfigured, and so does a doc comment. That name has a look-alike non-Latin "С" where the Latin "C" should be. DropboxManager.TrySynсWithDropbox has the same problem with its lowercase "с". The code compiles because every call site uses the same odd character. But the Latin spelling is already used elsewhere, for example in the Export("isDropboxConfigured") attribute and in IsDropboxConfigured, so the inconsistency is easy to trip over.

I am renaming both symbols to their plain Latin spellings. A second, correctly spelled alias next to the old names would leave the trap in place. The backing store is not affected: the getter and setter still use the "is_dropbox_configured" key, so values users have already saved keep loading, and the restoration-point behaviour does not change.

Every reference has to move together, or the build breaks. That covers this file's handlers and UpdateDropboxView, the upload settings layout, the disable window, the Dropbox configurator callback, ConfigurationComplete, the app delegate's import and upload paths, and DropboxManager itself, including its CheckDropboxState and the scanJobDoneEvent handler. I still need to check for any reflection or string-based lookup of these member names, which the compiler would not catch. The best test is a clean build. A cheap extra guard is a source check that rejects non-ASCII characters in identifiers. A quick check that toggling Dropbox setup still updates labelDropboxStatus and the button visibility would confirm that behaviour is unchanged.